Opening NMEA track logs as text doesn't go through the shared import-file checks properly. The checks need to accept NMEA files with the extensions .nmea, .log and .txt. Checking the content itself should be left to the reader, so that File ▸ Open ▸ Text, /C and dropped text files load instead of being rejected up front.

FileCheckModule routes each E_IMPORT_FILE_KIND through two Select Case blocks. One runs a content check per kind, such as CheckGpxFile or CheckJsonFile. The other matches the extension per kind. The NMEA kind has no case in either, so a caller like the new OpenFileText, which calls CheckImportFile with the NMEA kind, isn't handled. It probably falls to whatever the default branch returns.

I'm adding an NMEA case to both blocks. The content check just returns OkCheck(). ReadNmeaRows already parses the GGA/RMC sentences and reports INVALID_NMEA or NO_NMEA_POSITION, and a separate pre-scan would read the file twice for no gain. The extension check accepts .nmea, .log and .txt, because loggers use all three. GetFileCheckMessage probably needs messages for those NMEA error codes, which I still need to confirm. A test should show that each of the three extensions passes with the NMEA kind and that .gpx doesn't, and that an empty or garbage .txt passes the check but fails in the reader with the NMEA-specific error.